When I drag-select in the FlexGrid and hold the pointer still near the edge, selection and auto-scroll stop advancing. The drag timer does nothing useful until the pointer moves again. Holding the pointer still should keep extending the selection and scrolling.

OnDragTimerTick is meant to replay the last drag position so selection and scrolling keep going without new pointer events. Its guard is inverted, though. It only calls HandleDrag when _htMove.Panel is null. A hit test from a real drag over a panel has a non-null Panel, so the tick does nothing in the normal case. In the odd case where Panel is null, it replays a position that has no panel context. Even with the condition fixed, replaying the stored _htMove as-is would be wrong. Once the grid scrolls, the same pointer coordinates sit over a different row or column, so the old hit test points at a cell that is no longer under the pointer.

I'll flip the check to Panel != null. Then I'll recompute _htMove with _htMove.Panel.HitTest on the stored MouseEventArgs before passing it to HandleDrag together with _htDragStarted. Storing the new result back means each tick starts from the post-scroll state, so the selection advances step by step instead of getting stuck. A test should start a drag and hold the pointer past the grid edge without moving. After a few timer ticks, the selection and scroll position should have advanced.